The IPlainText copy constructor does not copy anything today. It allocates and registers a new native block, but leaves the source object's data behind. Anyone who copies an IPlainText gets an object that does not hold the source's contents. It should hold a faithful copy of the source's native data.

The protected constructor that takes another IPlainText does the same work as the default constructor: it allocates __Instance, sets __ownsNativeInstance to true, and registers itself in NativeToManagedMap. It then reads _0.__Instance into __arg0 and never uses it. It goes straight to SetupVTables. So the new block keeps whatever the allocation left in it, and nothing comes from the source. That explains why copies come out without the source's state.

The fix is a struct assignment of the whole IPlainText.__Internal from __arg0 into __Instance. It goes before SetupVTables, so the vtable setup still runs on the new object afterward. This is a shallow, byte-level copy, so any pointers inside the struct end up shared. I'll note that, and the doc comment needs updating. A null _0 still fails on the null check. A test should copy an instance and check that its fields match the source, while it still owns its own separate native block.